Plain map buildings such as houses and roads have no behaviour asset they can use. The entity base class is abstract, so each one needs an empty subclass just to exist. Only construction sites are sure to get map-object data, which makes the entity tappable and selectable. I want a database entry to be able to name a plain entity prototype directly, and every entity to get map-object data by default. The base class also hides setup mistakes: a missing controller or data is quietly turned into null. Those mistakes should fail where they happen.

Today EntityBase is an abstract ScriptableObject. Create copies the prototype named by EntityData.behaviour, builds component data in BuildComponents, deserializes, registers with the EntityManager and starts the entity unless the manager is loading. BuildComponents gathers definitions from the entry and its category, removing duplicates by exact type. It then walks the class chain for [RequireComponent] attributes but stops before EntityBase itself. That is why EntityBuilder carries its own [RequireComponent(typeof(ComponentMapObject))], and a house or road can't even be a prototype, because the class can't be instantiated as one.

My fix is to make EntityBase concrete and put the ComponentMapObject requirement on EntityBase itself. I'd rather do that than ship a trivial "BuildingEntity" subclass, because such a class adds nothing except a name. For that to work, the attribute walk has to include EntityBase, so it should run up to ScriptableObject. The attribute on EntityBuilder then becomes redundant and can go.

I also want BuildComponents shorter and clear about precedence. I'll collect everything into one list in order: entry definitions first, then category definitions, then a fresh default for each required type that isn't already covered by an instance of that type. Then I'll create data once per exact type with a HashSet, so the first definition of a type wins. Entries that aren't EntityComponent are skipped by the cast. I'm dropping the IsAbstract filter, so I must make sure only concrete component types are ever required. Abstract ones would hit CreateInstance. Two assumptions need a look: that EntityData.Components is never null, since the list constructor would throw, and that CreateData never returns null, since Update walks datas without a check.

Several defensive checks only mask broken setup. Create returns null with a log on null data. Player returns null when there is no Controller. Deserialize accepts null even though Create always passes at least an empty JsonObject. Serialize guards PrototypeData against null although Create always sets it. An entity always has a controller, so these paths either never run or hide a real bug. I'll remove them so the error appears at its source. I'll keep the log for a missing behaviour, since that is a data mistake worth naming. ViewObjectCreate can pass IEntityView straight to GetComponentsInChildren, and it can read ViewObject directly instead of through locals.

One thing I need to check is how the component data gets cleaned up. Destroy currently calls OnDestroy on each data before Unregister. I need to confirm that cleanup still happens once this loop is gone. If nothing else does it, the loop stays. The related ComponentMapObjectData and EntityManager edits are mostly the same kind of tidy-up. I should check that ComponentMapObjectData's other callers, and code that read its Settings, IsDynamic or FocusOnTap, still behave as intended.

Tests should cover several things. An entry whose behaviour is a bare EntityBase builds, gets a ComponentMapObjectData, and shows its view through OnBuilt. An entry that defines its own ComponentMapObject keeps those settings instead of a default. A builder still gets exactly one map-object data. Serialize writes "bid" only when the prototype entry differs. Destroy with _removeViewObject false leaves the view in the scene, unbound, and fires the visibility and destroy events once.